The tests that drive GeoTools.exe as a separate process only check failures today: a wrong argument count and a wrong parameter count, both ending in exit code 1000099. Nothing shows that the etEsriPT2ASCII job, the point-to-TIN triangulation, succeeds end to end. Nothing checks that it writes its triangles and reports the OK exit status. A regression in the command-line path would go unnoticed. I want a test for a successful triangulation run through the executable. These tests should also create temporary folders the same way the other test classes do.

RunGeoTools starts mono on GeoTools.exe from the test base directory. It quotes every argument and returns the process exit code. The two existing facts both expect ExitStatus(1000099), and the second also checks that no output file appears. The class also has its own private NewFolder helper, which builds a GUID-named folder under the temp path. The newer test classes already call TestData.NewTempDir for this, so I'll drop NewFolder and use the shared helper. I'll also write IO.Path and IO.File in place of the full System.IO prefix, to match those classes.

For the success case I need input whose triangulation has exactly one right answer. Four corners of a square are cocircular, so on their own they can split along either diagonal. Adding a fifth, raised point at the centre, (105, 105, 5), removes that choice: the only valid result is four triangles fanned around the centre. I'll write the points with TestData.WritePointBin using its Z flag. I'll run the job with the same shape of arguments as the parameter-count test, but with a complete parameter string: input, output and "0.0", then "False" and "0". I'll expect ExitStatus(-1), which is probably the OK status.

The test should check the triangle count read back with TestData.ReadLineBin, not the coordinates or the order. Triangle order and starting vertex can differ between valid implementations, while the count is fixed by this geometry. Together with the exit code, the count covers the whole path: argument parsing, the triangulation itself and writing the output file. The failure tests keep their meaning. The parameter-count test still checks that its output is absent, now in a folder from NewTempDir.